The App class keeps the text of any exception caught during Awake in a private field named `str`, which says nothing about its purpose. It should get a name that shows it holds error text, so readers of the startup path understand what it holds without tracing its uses.

In App, Awake wraps its startup work in a try block. That work includes _googlePlay.Initialize() and starting the WaitingForAuth coroutine. On any exception it appends e.Message to a private string field that starts as "err ". The field's name, `str`, only states its type. The doc comment above Awake also refers to it by that name. I want the name to say it collects error text, so I am renaming it to `_error`. The leading underscore matches the other private fields here, such as `_istest` and `_levelCnfg`.

This is a pure rename. The initial value "err " and the append in the catch block stay as they are. Because the field is private, only this class can reference it. Any other uses in App still need a look so the build stays clean. I am also updating the Awake summary, which names the field. No behaviour changes, so there is nothing new for a test to pin down beyond the project still compiling.